The licenses settings item passes its parameters to AppConfigurationSettingItem under names the component does not declare ("Setting", "SettingName"). As a result the licenses setting does not get its effective value or key. It should bind the same way the other settings forms do, so that the item renders and behaves correctly.

Right now the licenses block opens AppConfigurationSettingItem<LicenseKeyDM> and hands it EffectiveAppSettings?.Licenses as "Setting" and the literal "Licenses" as "SettingName". The component's parameters are EffectiveAppSetting and Key, which it forwards to the group and non-group variants. So these two names probably don't match any declared parameter, and Blazor would throw when setting them at render time. The fix is to rename them to "EffectiveAppSetting" and "Key". That matches the custom-messages and homepage forms, which are being moved from "Value" to "EffectiveAppSetting" too. I'm renaming at the call site rather than adding aliases on the component, because a single parameter surface is easier to keep honest.

This form already passes "ChildContent", and the component's render fragment is being renamed from Content to ChildContent, so that argument now binds as well. Category and ForGroupSettings stay unchanged. A render test should mount the licenses form in both the group and non-group modes. It should assert that no unknown-parameter error occurs and that the item receives the licenses value with key "Licenses".